When workload rules are loaded, the payer type each rule covers is never filled in, even though the rule stores it as a "Payer Type" detail. Anything that routes imported claims by payer type cannot tell which rule applies. Each loaded rule should report its payer type.

The repository projects each WorkLoadManagementRule into a DTO with Id, AppModuleId, RoleId, the update fields and the full list of WorkLoadManagementRuleDetails, but leaves PayerTypeId unset. The payer type is stored only as one of the details: the one whose ClaimConfigurationRuleField has the name "Payer Type", with the chosen value in ClaimConfigurationRuleFieldValueId. Fields are created per module, so there is no fixed field id to look for. The name is the only stable key, and I compare it lowercased so "Payer Type" and "payer type" both match. I do this inside the existing projection so it stays part of the same query, rather than loading the details and searching them afterwards. I need to confirm the DTO has a Guid PayerTypeId for this to land in.

Two edge cases give Guid.Empty. One is a rule with no payer-type detail, since FirstOrDefault returns the default Guid. The other is a payer-type detail whose value id is null, because of the `?? Guid.Empty`. If a rule has several payer-type details, only the first is used. Whatever code reads PayerTypeId, probably the claim assignment, should be checked so it treats Guid.Empty as "no payer type" and does not match it.

A test should build a rule with a "Payer Type" detail set to Commercial, load it, and check that PayerTypeId equals Commercial's id. Ideally it also checks that an imported Commercial claim goes to a user of that rule's role. A rule without such a detail should come back with Guid.Empty.